Post-event handlers in this table's generated code are flagged with a "called when" value that does not match what the rest of the codebase uses. Here it is XppEventHandlerCalledWhen.XppPost. Elsewhere the same idea appears as PostCalled, POST, post, XppCalledPost, eventCalledPost and other spellings. Those names are probably not all real members of the enum, so the code may not build, or handlers may get an inconsistent value. Every post-handler call should report the one proper post value, so that subscribers can rely on it when they check when they were called.

In this class, several static methods invoke an optional post handler after their main work: insertDefaultLines, findByRating, getGradeImpact, getPercentIncForImpact and updateWorkersCount. Each checks whether its PostHandler delegate is non-null, fills xppEventHandlerArgs_ with the method's arguments and calls setCalledWhen. The methods that return a value also set the return value, invoke the delegate and read the return value back. In all five places setCalledWhen is given XppEventHandlerCalledWhen.XppPost.

The problem is naming, not flow. Across the project the post-call marker is spelled many different ways: XppPost, PostCalled, POST, post, XppEventHandlerCalledWhenPost, eventCalledPost, XppCalledPost. An enum has one name per member, so most of these probably do not resolve, and even if some did, handlers comparing against a single value would behave differently depending on which class fired them. The fix I'm settling on is XppEventHandlerCalledWhen.Post everywhere. I need to confirm that Post is the member the enum actually defines before relying on it.

I could add aliases to the enum so every existing spelling compiles. That would keep the mess in place, and any handler that switches on the value could still see surprises. Touching only the argument to setCalledWhen is the smallest correct edit. It leaves the null checks, the argument names, the order of setReturnValue and the cast back through CastHelper exactly as they are. Nothing about whether a handler runs, or what it can override, changes.

The same edit applies to every file that uses a variant spelling. That includes the classes that use the fully qualified Microsoft.Dynamics.Ax.Xpp.XppEventHandlerCalledWhen form, which needs the same member name. After this I should search the whole solution for any remaining setCalledWhen argument that is not Post, and do the same for the pre side in case it has a similar spread of names. Code that reads the value, such as handlers calling a getter on the args, still needs a look in case it compares against one of the old names.

For testing, the project should compile cleanly, which is the main signal. Beyond that, a test can attach a post handler to, for example, getPercentIncForImpact and assert that the args it receives report Post. It should also override the return value and check that the caller gets the overridden real. A similar check on a void method such as updateWorkersCount should confirm the handler fires with _refRecId set and the Post marker.